Automatic invoicing of issued delivery notes (výdejky) cannot express what it needs through the shared enums for issued documents. It has no way to say whether it creates a regular or an advance invoice, whether invoice prices come from purchase prices or are entered by hand, or which default print forms (invoice, invoice with prices, advance invoice, summary sheets) apply. Callers fall back on bare numbers. Typed values are wanted, matching the numeric codes already stored.

The enums in NETCore.Doklady.Vydane.Enums cover only part of what invoicing from delivery notes needs. The document kind enum lists values such as PokladniDoklad = 6 and Korekce = 8, but nothing for a plain invoice or an advance invoice. The price enum has only the with-tax and without-tax pairs built on sDani and bezDani, and nothing for purchase prices or custom prices. VychoziTiskopisy stops at VydejkaDodaciList = 28 and VydejkaAN = 29. I will add members with explicit values to the existing enums rather than create a new enum for automatic invoicing, so the stored codes stay the same type everywhere. The values are 1 and 2 for the invoice kinds, 0 and 2 for the price source, and 30 to 34 for the print forms.

Some names are aliases on purpose, for example two names for value 2 and two names for print form 30. VB allows this, but Enum.ToString of such a value can return either name, so nothing should depend on the text of those names. In the price enum I still need to check what sDani and bezDani evaluate to, because a new member with value 0 or 2 may collide with them, and code that switches on that enum would then reach the wrong branch. A test should pin each new member's numeric value to the stored code and check that the aliases are equal.